GetChildTallies on MinTally gives back plain Tally wrappers rather than their concrete subclasses. Type checks or casts on the elements therefore fail, even though GetChildTally returns concrete types. The elements should come back as their concrete Tally subtypes, the same as GetChildTally's result, and each should still own its handle.

Right now MinTally.GetChildTallies copies the native pointers out of the SizedArray into an IntPtr array, resized to sarr.size. It then wraps each one with new Tally(cPtr, true). Every element is a base Tally, so a check such as "is MinTally" or a cast to a subclass on an element fails. The summary comment even records this mismatch with GetChildTally, which builds its result through massmotionPINVOKE.instantiateConcreteTally. The fix is to route each pointer through that same factory and keep the ownership flag true, so the handles are still owned the same way as now. I'm not writing a separate type switch here, because the factory is already the shared path for picking the concrete wrapper.

The same pattern turns up in the sibling wrappers. MultiplyTally and DivideTally use it for tallies, the repeat actions use it for AgentAction, NotFilter for AgentFilter, and NoneOfTrigger for Trigger. Each should switch to its matching instantiateConcrete* helper, and the doc comments should be updated to stop promising plain wrappers. A size of 0 should still give an empty list. A test should build a MinTally with children of known concrete types and assert the runtime type of each returned element. It should also check that an empty child set gives an empty list.